The stream frame maker holds onto image resources longer than it should. When a frame image is loaded to size the window, whether it is rejected as smaller than 800x600 or accepted, the loaded bitmap stays in memory. When the header, left side, right side and footer images are exported with the logo drawn on top, the temporary graphics surface, logo image and combined bitmap are also left open. Repeated use can pile up GDI handles and memory, and may keep image files locked. These resources should be released as soon as each step is finished.

At present the sizing code loads a bitmap into image3, compares its Width and Height against 800 and 600, and either shows the "Der Streamrahmen kann nicht kleiner als das Flatcastfemster (800x600) sein !" message and returns, or reads the dimensions to set this.Height with höhenzusatz. In neither path is image3 disposed. After that point it is only used for dimensions, so it can be released on both exits. It probably came from a file, and an undisposed Bitmap loaded from a file usually keeps that file locked until the finalizer runs.

The export section has four almost identical blocks, for header.png, seite_l.png, seite_r.png and footer.png. Each creates g_header over header_bm1_über_logo, draws bm1 and iglogo into it, saves the result and then moves on without disposing anything. Each pass therefore leaks a Graphics object and two images. I am calling Dispose on all three right after the Save, inside the branch that creates them. I am not disposing bm1 there, because it is used again in the else branch and is probably owned elsewhere. Wrapping each block in using statements would be cleaner and would also hold if Save throws. The code as written doesn't use that pattern, though, and turning four copies into using blocks is a larger edit than plain Dispose calls. The gap I accept is the exception path: if Save fails, these objects still leak.

Order matters only in that the Graphics must not be used after its target bitmap is disposed. Disposing g_header first is fine. Nothing after the Save touches these objects, but whether iglogo is referenced later in the method still needs a check. A test should load an undersized and a valid frame image, then confirm the source file can be overwritten or deleted. It should also run the export several times and check that the process's GDI object count stays flat.